The ICD search-popup tests repeat themselves. One test builds a whole indication DataWindow, opens the search popup, searches for "Pneumonia", adds the result and closes the dropdown. It does all that only to check that the added row's state is Added. The test just before it already walks the same path and checks the description, the coding scheme and the deleted row. Keeping two near-identical copies of this setup makes the suite slower and harder to keep in step. I want the row-state expectation kept, but checked in one place alongside the other checks on the added row.

The last test in the class, ACodeAddedInTheSearchPopupIsANewRowToSave, builds its own ORDER_INDICATION table and wires a DataGridTable and a SearchButtonICD into a DataWindow. It loads the data, clicks through the ICDSearchControl, adds the single ICDSearchItemControl result and closes the dropdown. Then it asserts one thing: the row found under key 1m is in DataRowState.Added. The test before it ends with the same dropdown close and dispose, looks up the same row, and checks DESCRIPTION, CODING_SCHEME and that key 2 shows up among the deleted rows. The only thing the second test adds is the row-state check.

I could pull the shared setup into a helper, the way the PPS tests are getting ShowPPSGrid. That still runs the popup twice for one extra assertion, though. Folding the RowState check into the earlier test is simpler. It puts every fact about the added row next to the others. I'll add a short comment saying the row is Added because it is new and so will be saved. That keeps the intent the removed test's name carried.

One thing to check is that the earlier test's starting data really leaves row 1 as a fresh insert. It asserts that key 2 appears with DataViewRowState.Deleted. A row that was only ever Added would vanish on Delete, not turn into a Deleted row. So the existing rows must have been accepted before the popup ran, and the Added state on row 1 should reflect the popup's insert and not leftover setup state. I'll put the RowState assertion first among the row checks, so a failure points straight at the save semantics.

Nothing else in this class seems to depend on the removed test. The Field helper, mForm and the imports are all still used by the remaining tests, so I'd leave them alone. Afterwards the merged test should pin down four things: the picked code lands as a new row with state Added, with the picked description and coding scheme, and the row it replaced is marked deleted.